The match scene that the test program builds is missing pieces the game expects. There are no health, shield or bullet power-ups. There are no match options and no FPS counter. The flare effect and the camera's depth of field are absent. Tanks of other players who join with `join NICK TEAM` never act as their own device would: they do not come back after dying, do not get their health back, and do not reset when a zombie round restarts. Skill, power-up, zombie-mode, fog-of-war and debug-console scenarios need all of this to behave as in the real game before they can be tested.

MapScene builds the match scene. Today it sets up the spawn points, the fog-of-war manager, the camera with FollowTarget and an AudioListener, the canvas, the kill feed, the chat and the game console. The `join` line runs inside PhotonHost.ActAs: it instantiates a tank for the simulated player, names it after the player's ID, sets its health and raises PlayerEnterOrExitEvent. After that, nothing acts on that tank on behalf of its owner. In a real match, much of the tank's state is driven by the owner's own client. That includes health after a reset, the zombie flag, the faction and vision range of the fog-of-war revealer, and the delayed respawn. A joined tank that dies therefore stays dead, and a zombie round reset leaves it as it was.

I will add a small MonoBehaviour and attach it only to tanks created by `join`, not to the local player's tank. It does what the absent player's device would do. It subscribes to PhotonNetwork.OnEventCall in Awake and unsubscribes in OnDestroy, so a destroyed tank leaves no dangling handler. On ResetZombieModeRound it acts as the owner: it clears the zombie flag and sends RPC_ZombieModeReset through the server.

For RPC_ResetCharValues, RPC_ZombieModeReset and RespawnCharacter, it restores the tank as the owner would. That means full health and, in zombie mode only, a call to SetViewFactionAndVisionRange with faction 1 if the tank is a zombie and 0 otherwise, plus the attack range. For RpcRespawn it waits the GameManager's respawnTime and then sends RespawnCharacter as the owner. I am relying on Photon delivering an RPC to every component on the view's object that has a matching method, alongside Player. That is probably how the dispatch works here, but I still need to confirm it. The alternative would be special-casing remote tanks inside Player, and that would change game code just for testing.

Power-ups need spawners. Each spawner gets a PhotonView with a fixed scene view ID (11, 12 and 13) so the master's "Destroy" of a picked-up item can address it. I need to check that these IDs cannot collide with view IDs allocated to players. The spawned item is a registered asset with a trigger sphere collider, a model child and the Powerup subclass, whose pickup clip is set. Health sits at (0,0,10), shield at (-10,0,0) and bullet at (10,0,0), away from each other.

The remaining extras are simpler:
- A MatchOptions object sets the frame rate to 60 and keeps the screen on.
- An FpsText label carries dmFPSCounter, disabled at start so only the console command turns it on.
- A Flare object has a light flicker, an Xffect that activates itself, and DestorySelf with a time of 3.
- The camera gets a DynamicDOF whose origin is the camera and whose target is a FocusPoint object.

The power-ups are created right after the fog manager. The extras come last, once the canvas exists. Other things must change together with this: the prefab setup registers the skill effects, the shield and the mine, and the test classes exercise them.

Tests should pin down several behaviours:
- A killed joined tank comes back after respawnTime with maxHealth.
- In zombie mode, a round reset turns a zombie tank human again and sets its revealer back to faction 0 with its attack range.
- Each power-up can be picked up and its spawner's view handles the removal.
- The FPS counter starts disabled and is enabled by the console command.
- The flare is gone after about three seconds.

One edge case matters: Restore reads GetIsZombie when the RPC arrives. The zombie flag is cleared before RPC_ZombieModeReset goes out via the server, and the test should confirm that the faction sent afterwards is the human one.